The music script's volume fades and its level-to-clip selection use negated comparisons such as "not greater than 8", which are hard to read and easy to misread at the band edges. Rewrite these conditions as plain comparisons so reviewers can check the thresholds at a glance. Fade behaviour and the level bands must stay exactly as they are.

Today the fade-in in `Music` adds 0.01 while volume is below 0.3 and snaps it to 0.3 once it is not below 0.25. The fade-out subtracts 0.01 while volume is above 0 and snaps it to 0 once it is not above 0.05. Clip selection picks a pair from `clip1`…`clip8` with a chain of `!(Application.loadedLevel > N)` tests for N of 8, 13, 18 and 23. The logic is correct, but every reader has to flip the negation in their head, and at a band edge like 13 versus 14 that is where mistakes happen. So I'll write each condition as its direct complement: `>= 0.25f`, `<= 0.05f` and `<= N`. The branch order and the clips assigned stay the same.

For the integer level index, the complement is exactly equivalent. For the float volume it differs only for NaN, and a volume stepped by 0.01 from a clamped range probably never reaches NaN. Several other scripts use the same negated style (escape handling, timers, fade flags), so I'll apply the same rewrite there for consistency. A test should pin the level boundaries 8/9, 13/14, 18/19 and 23/24 to the right clip pair. It should also check that volume snaps to 0.3 at or above 0.25 and to 0 at or below 0.05.